The expenses and income ledger tests do not add entries the way a user does. The second entry of each pair goes straight into the binding list. That works around Mono's navigator and its date picker, which fail when the view moves onto a new row that has no date. Because of this, nothing shows that a user can click add twice, step onto the new row and type into it. Nothing checks the date a new entry is saved with either. I want both tests to enter both entries through the form. After reloading, they should confirm the amounts and that each entry carries today's date.

Right now AddTwo drives the first entry through BindingNavigatorAddNewItem and the type and amount text boxes. The second entry it builds by hand: it calls AddNew on the BindingSource, sets the type and the amount column by name, and ends the edit. The comment explains why. Mono's navigator stays on the current row after Add, and moving onto a new row with no date fails in its DateTimePicker binding. So the helper needs the BindingSource and the amount column name, and the tests never cover the path a real user takes. After reload they check only the amounts.

The root cause is the new row's empty date. The picker has nothing it can show, so moving onto the row fails. The fix belongs in the DataSet, not in the tests. I give each date column (expences.expdate, income.incdate, and also hive.buydate and inspect.insdate) a default of Date.Today when DataSet1 is constructed. Then a new row holds the date its picker would show anyway. With that default in place the navigator can move onto the new row, so I can drop the workaround instead of keeping it.

Under Mono the navigator still does not move to the row it adds. The helper therefore clicks add, types, clicks add again, and then clicks BindingNavigatorMoveNextItem to step onto the new row before typing. That is the same order a user on Mono would follow. The signature changes to take the add and move-next buttons and the two text boxes. The BindingSource and column name parameters go away. Both callers, for expences and incomeFrm, pass their BindingNavigatorMoveNextItem.

One edge case worries me. On Windows the navigator does move to the added row, so the MoveNext click would land past the end. I think it leaves the position where it is, but I should check that. The hive tests use the same add-then-next pattern for a second hive, so those change alongside this. Form1 also needs its grid unbound while the file is read; otherwise it adds a blank hive. After reopening, each test should assert the amounts in order, and with Assert.All that every row's expdate or incdate equals Date.Today. That proves the default really reached the saved file and made it back.